When a call job's check throws an exception, the job is left without any status update, and nothing about the error is logged. A thrown check should count as a failed run: the job gets the failure status and the error is logged, so no job stays stuck.

Right now the handler awaits RunJobCheckAsync with the job and a context built by CallJobContext.FromAlarm, then sets job.Status to StringTable.PN() on success or StringTable.GetCachedString26() otherwise. Time and operator are recorded only on success. If the check throws, the exception skips the status assignment entirely, so the job keeps whatever status it had before. Where the exception ends up depends on the callers of this async method, and I still need to look at them.

I'll start isSuccess at false and wrap only the awaited check in a try/catch. In the catch I log ex.Message with Log.AddLine in minimal mode, prefixed with StringTable.BeC() and categorised by StringTable.TextAt955(). Then the normal status logic runs and writes the failure status without recording time or operator. I keep the catch narrow so that a failure in LoadAlarm or in the status write is not silently treated as a failed check. A test should make the check throw and assert that the job gets the failure status, that time and operator are not set, and that a log line is written.